The authorization export routine collects per-detail rows in a local collection with a generic name, `arrayList`, which says nothing about what it holds. Anyone reading or maintaining the header/detail export logic has to trace its uses to work out that it holds the pipe-delimited detail lines appended to each header. The name should state its purpose. Export output must stay exactly the same.

In the export routine, a local `ArrayList` gathers one pipe-delimited string per detail node. The string is detail action, discipline, billing code, authorized, basis, first letter of period, duration and detail id. After the loop, if the collection is empty, the header is written to `AuthData.exportData` with a run of empty pipe fields. Otherwise each collected string is appended to the header and added. Then the header is reset, the collection is cleared, and `strHASCodeName` is looked up. The logic is fine; the problem is only that the name `arrayList` describes the type, not the contents. That makes the empty-versus-populated branch harder to read than it needs to be.

I'm renaming it to `detailLines`, which matches the `detailLine` loop variable already used in the foreach. I'm leaving the type as `ArrayList` rather than switching to a generic `List<string>`, so the change stays a pure rename with no behaviour risk. Every use has to change together: the declaration, the `Add`, the `Count == 0` check, the foreach and the `Clear`. A test should confirm that for a given document the exported lines are identical before and after, including the no-detail case with the trailing empty fields.